The AQWA GUI add-in's files carry using directives that no longer fit the code. Some namespaces are imported but probably no longer used, and others the code now relies on are missing. The imports should match what each file actually references, so the GUI project builds cleanly without stale or missing namespace warnings or errors.

This file imports Melmedex.Core.Interfaces and Melmedex.AQWA.Core.Exceptions, but it does not import Melmedex.Core.DataModel.ProjectSystem. The companion GUI file already pulls in ProjectSystem. It is also dropping the same two namespaces, along with Melmedex.AQWA.Core.DataModel. At the same time it is moving calls like SetModelCoordinate.InvokeAndWait over to SetModelCoordinateInvoker. So the command helpers and types this file uses probably now sit in or depend on the project system namespace, and the exceptions and interfaces namespaces are likely unused here. I would still confirm that against the full file before removing them.

I am adjusting the using directives and not fully qualifying type names. That keeps the file consistent with its siblings. No behaviour changes. The other affected files, including the one dropping Melmedex.UI.Extensions, need the same treatment. The check is that the GUI project compiles with no unresolved types and no new unused-namespace warnings. A runtime test would prove nothing beyond that.